The default layer's name is written as the literal "0" in several places: entity layer fallback, the default-entity check, block colour resolution and document setup. It should come from one shared string resource so every place agrees and it can change in one spot.

When an entity has no current layer and its layer name is unknown, it looks up document.Layers.Layers["0"]. If that layer is missing, the entity stays without a layer. The default check is true only when LineColor.ByColor is ByBlock and LayerName equals "0". Block colour code, layer cleanup and the startup Layers.Find call all carry the same literal. If one spot drifts, an entity may fail to find its fallback layer or be wrongly judged non-default. So I'll read the name through Resources.StringTable.GetString2(3172) everywhere, matching the other places that get the same treatment.

The cleanup loop compares against layerName.ToLower(). It still needs a look that entry 3172 is already lowercase. A test should pin down that a new document finds its current layer, that an unknown layer name falls back to that layer, and that a ByBlock entity on it counts as default.